The client object breaks on several paths that the client forms use against the real database. When no driver licence or passport issue date has been recorded, reading the date property fails. Reading or setting a client's department goes to the wrong place, and a client with no department chosen gets nothing back rather than the default department. A newly created address has no first line. The first contact added to a client that has no primary contact does not become primary, although frmContact shows it as primary. All of these should work the way the forms expect, because the job tests run end to end through these calls.

Today DriverLicenceIssueDate and PassportIssueDate return GetDetail's result directly as a Date. When tblClientGuarantor has no value, that is probably Nothing or DBNull, and the conversion fails or yields a useless date. The comments point to enquiries, which show today when no date is recorded, so I make the client do the same with If(GetDetail(...), Today). The setters stay as they are. The Department getter reads DepartmentCode from the client row through [Get], but the client's department is kept in tblClientDepartment. I read it with GetDetail on tblClientDepartment keyed by ClientID. If that finds no tblDepartment row, I fall back to the row marked IsDefault=True, and I return Nothing only when neither exists. The setter gets or creates the detail row through DetailRow(..., True), writes DepartmentCode, and calls Stamp. I use DetailRow and not SetDetail so that creating the row and stamping it happen together; I need to confirm that Stamp fills the audit columns tblClientDepartment expects.

The address creation path sets type, number and IsPrimary but leaves AddressLine1 unset. That column is probably non-null, so saving fails, and I set it to String.Empty. In AddContact, if GetPrimaryContact() finds nothing, I set PrimaryContact on the incoming contact's row before attaching it. This matches frmContact's -YES- display. A contact added when a primary already exists keeps its own flag.

Edge cases: a department code that points at a deleted department also falls back to the default, which I think is acceptable. I still need to check that GetPrimaryContact looks at rows that are added but not yet saved. Tests should cover these cases: the issue dates equal Today when unset; a new client's Department is the default one, and after the setter it reads back from tblClientDepartment; a new address saves; and the first contact is primary while a second one is not.